The column filter dialog still switches on the old ItemType names: DateTimeType, NumberType, PrimaryKeyType and TimeSpanType. The grid's column types are now described as Date, Integer, Decimal and Time, and the grid code already uses the new set. The dialog needs to use the same names so it compiles again. It also needs to show the right input controls and build the right query parameter for date, whole-number, decimal and time columns.

The dialog has two switches on the column's ItemType. The first decides which controls are visible: YesNoValue, BeginDate and the others. The second fills a parameter's ParamName and TableColumn from viewConfiguration.ColumnId, with settings that depend on the type. Both still name DateTimeType, NumberType, PrimaryKeyType and TimeSpanType. The grid code now switches on members such as ItemType.Undefined and refers to Boolean columns, so the enum has probably been reworked. These old names probably no longer exist, and the file will not build until they are brought in line.

The mapping I'm using is DateTimeType to Date, NumberType to Integer, PrimaryKeyType to Decimal and TimeSpanType to Time. In the visibility switch the two numeric kinds already share one block, so Integer and Decimal fall through together and get the same controls. In the parameter switch they keep their own blocks, so any difference in how the value is typed or compared stays in place. I'm renaming the labels rather than merging the blocks, because the existing bodies are what I trust. I'm not changing behaviour in this pass.

Any new enum member that neither switch handles probably falls to the default path. I should check what the default does there. I should also look for other places that still use the old names, such as saved filters or configuration mapping. A test should open the filter for one column of each type, Date, Integer, Decimal and Time. It should check which controls are visible and that the built parameter carries the column id as ParamName and TableColumn.